There is no way to look up the away digest recorded for one channel. Stored digests can only be kept or removed as a group. Callers that want to show what happened in a particular channel while the user was away need to fetch that channel's latest digest and its events. Lookup should ignore letter case in the network name, host and channel, as storage does.

Today the ChannelEventDigestService can Store digests and drop them through RemoveChannel, which goes through RemoveWhere and compares Key values. Nothing reads back a single channel's digest. I want a lookup that takes the lock on Gate, loads the stored map with LoadLocked, and returns the entry for Key(networkName, networkHost, channel), or null when there is none. Going through Key instead of writing a new comparison means lookup matches storage and removal the same way, including case handling. I still need to check that Key really normalises case, since the test depends on it.

The test should store a digest for "#Moss" on irc.gamma.net and find it using mixed-case arguments ("Gamma", "IRC.gamma.net", "#moss"). It should check that the items come back in order (Join then Ban). After RemoveChannel, Find should return null, so removal and lookup are shown to agree on the key.